Playing an embedded sound can crash the application. Playback happens on a background pool thread, and an exception there escapes the surrounding error handling, such as a missing resource or a failed playback. Sound is cosmetic, so a failure should be silently ignored and not bring down the process.

Right now the method builds a ResourceManager for "railway.Images.Sounds" and queues a delegate with ThreadPool.QueueUserWorkItem. Inside it, the delegate opens the stream with GetStream(SoundName), wraps it in a SoundPlayer and calls PlaySync. The existing catch around this only covers setup and queueing. Whatever the delegate throws happens later, on the pool thread, outside that try. Examples are a null stream for an unknown name, an invalid wave format, or a device problem. An unhandled exception on a pool thread probably terminates the process.

The fix belongs inside the delegate. I wrap the nested using blocks in their own try with an empty catch, so playback errors are swallowed just as setup errors already are. The using blocks still dispose the stream and player before the catch runs. I also update the comment to say "outer catch", since there are now two. A test should request a nonexistent sound name and check that the process survives.